The Ethernet media handler refers to one medium under several enum names: ENUM_MEDIA_TYPE_ETHERNET, ENET and WIRED, with WIFI and WLAN for wireless. Every reference should use a single consistent set of enum names so the handlers agree and the code builds against the tidied constants.

In this file, the network-available path builds a MediaHandlerNetworksAvailableEvent with Constants.EnumMediaType.ENUM_MEDIA_TYPE_ETHERNET and a count taken from filteredEthNetworks. The count is 0 when that list is null. The event then goes to MobilityEngineEventDispatcher. Elsewhere in the same handler the medium appears as ENET, and in the adapter helpers as WIRED. Wireless shows up as both WIFI and WLAN. Handler states use upper-case names such as ERROR.

I am moving the whole handler to the short forms: EnumMediaType.Ethernet, WiFi, EnumProviderType.UNKNOWN, and states Initializing/Initialized/Failed/UnInitialized. I am also switching from DeviceArrived to DeviceArrival. I am not adding aliases beside the old names. Keeping two names for one value is the cause of the current mess.

In this file only the enum name changes. The null fallback to 0 and the dispatch stay as they are. The characterizer's base constructor, the device selector, the enumerator and the OS device-change filter all take the new names too. Imports that are no longer used can go. Other uses of the old names across the project still need a look.

A test should check that the dispatched event carries Ethernet and the filtered count, and 0 for a null list.